The appearance page options code refers to enum members by names that no longer line up with the names the shared enums use. The monitor choices still say GestureStart and Primary, and several hidden palette fields use short or old names such as MinDrawDistance, ButtonColorOverridesJson and HintGroupTextColor. The configuration UI should build against the current enums for the hint window monitor and the appearance fields. The monitor picker should keep its order, with gesture start first. Each hidden field should keep showing its translated label rather than a raw enum name.

Two places in this helper depend on enum member names. MonitorOptions builds the two labeled monitor choices from HintWindowMonitor.GestureStart and HintWindowMonitor.Primary. HiddenFieldLabel maps hidden AppearanceField values to resource strings. Some of those keys have no Trail prefix (MinDrawDistance, MaxVisibleLength, LowerSurface) or carry old suffixes (ButtonColorOverridesJson, and the Color endings on the three hint text fields). The section mapping for appearance fields already uses TrailButtonOverrides, TrailMinDrawDistance and TrailMaxVisibleLength. So the stale names here are probably the only thing stopping this file from compiling. The other UI files that match on enums need the same treatment for their own enums: global event groups, exclusion zone anchors, console message actions, region grid basis and variant scoring.

The fix is to update the references in place. HintWindowMonitor becomes GestureStartMonitor and PrimaryMonitor. The AppearanceField keys become TrailMinDrawDistance, TrailMaxVisibleLength, TrailLowerSurface and TrailButtonOverrides, plus HintGroupText, HintActionText and HintNoteText. I could add aliases or leave old names in the enum as obsolete duplicates. That would keep two spellings alive, and ToString on a duplicated enum value is ambiguous. Since the fallback arm returns field.ToString(), that ambiguity would show up directly in the UI. Renaming the references is simpler. The resource keys stay as they are, because only the enum side is changing. The Hint fields in the switch whose names already match, such as HintMonitor and HintShowDelay, stay untouched.

The fallback needs care. Any AppearanceField not listed falls through to field.ToString(), so renamed members that are not in the switch will now show their new identifiers. Examples are Theme, TrailMode and TrailOpacity in the section mapping. If any of those can be hidden, its label text changes with the rename. That is worth a look, but it is not something to fix here. The switch also has to stay exhaustive for the fields it used to cover. Dropping a key by mistake would quietly turn a translated label into a raw enum name instead of causing a build error.

A test should check that MonitorOptions returns exactly two entries, GestureStartMonitor first and PrimaryMonitor second, each with its expected string. It should check that every listed field in HiddenFieldLabel returns its resource string and not the enum name. It should also confirm that a field outside the switch still returns its own ToString value.